The desktop app's Debug menu can open dev tools only for the main window. The page inside the active tab cannot be inspected from the native menu, so debugging a tab's content means finding some other route. Add a Debug menu command, "MainMenu.Debug.OpenActiveTabDevTools", that opens dev tools for the focused window's active tab. Like the main-window entry, it should be disabled and do nothing until dev tools access is unlocked.

Today DesktopCommand handles the help, view and debug ids. Its CanExecuteAsync gates only OpenMainWindowDevToolsId on Bridge.IsDevToolsAccessEnabled, and everything else is always runnable. Execution falls through to OpenMainWindowDevToolsAsync in the default branch. I'll add a sibling id, OpenActiveTabDevToolsId, and register it in VulcanCommandManager's factory map the same way the other desktop ids are registered. It needs its own switch case, because otherwise the default branch would open the main window's tools instead. The gate must cover both ids, so the condition becomes a pattern over the pair. I'm keeping it in DesktopCommand rather than writing a new command class: the bridge access, gating and menu wiring are already there. The bridge needs an OpenActiveTabDevToolsAsync. That lives in other files, and how it resolves the focused window's active tab and its view still needs a look. There may be no active tab, and the bridge should probably tolerate that.

In MenuBridgeTests I'll click the new item before unlocking access. The assertion that dev tools stay closed then checks both the window's and the active tab view's DevToolsOpen, so an ungated call would fail the test. After TryEnableDevToolsAccess, I'll click it again and wait until window.ViewOf(the active tab) reports DevToolsOpen. I'll do this after the main-window case and before the Venus demo page switch, so the tab under test is still the one whose view I query.